In ChatManager, the methods that put a chat message into the cache and then copy it into the main chat buffer name their local ChatInfo variables chatInfo2 and chatInfo3. These names do not say what each copy is for. A reader has to trace every assignment to tell the cached copy, the shout copy and the main-buffer copy apart, and that is where mistakes creep in. I want these locals to have names that state their role, so the cache-then-main-buffer pattern reads the same in every method. Behaviour must not change at all.

Several ChatManager methods follow one shape. A ChatInfo is allocated from m_ChatInfoPool, initialised, and passed to AddChatInfoToCache. A second ChatInfo is then allocated, initialised from the same data or cloned with Init(chatInfo, false), and handed to m_MainChatBuffer.AddChatInfo. AddChatMessageToCache also builds a shout copy through AllocChatInfo for the EChannalType_WorldShout case and passes it to AddShoutMessage. AddMianSystemMsgByPlayMothod takes a ChatInfo as a parameter and makes two copies of it, one for the cache and one for the main buffer. Every extra copy is called chatInfo2 or chatInfo3, and the number carries no meaning.

The trouble is consistency as much as readability. In AddMianSystemMsgByPlayMothod, chatInfo2 is the cached copy. In most of the other methods, chatInfo2 is the main-buffer copy. In the shout branch of AddChatMessageToCache, chatInfo2 is the shout copy, and the main-buffer copy further down in the same method is chatInfo3. So the same name means different things depending on where you look. Anyone changing one of these paths, for example to set IsRobot or another flag on the right copy, could easily touch the wrong instance.

I'll rename by role. Each copy that goes to m_MainChatBuffer becomes mainChatInfo. The WorldShout copy becomes shoutInfo. The cached copy in AddMianSystemMsgByPlayMothod becomes cachedInfo. The first variable in each method, usually the one that is initialised directly and goes to the cache, keeps the name chatInfo, because renaming it would spread the change through much more code.

I could instead pull the repeated allocate-clone-add sequence into a helper. That would be a behaviour-neutral refactor too, but it changes structure and call shape. The method that builds the main copy from vType, contents, name and url does not fit the clone pattern, and the IsRobot assignment would need a parameter. Renaming alone is the smaller, reviewable step, and it makes a later extraction easier to see.

I need to check scoping. In AddChatMessageToCache, shoutInfo lives inside a braced case block, and mainChatInfo is declared in a later if block. Neither collides with chatInfo or with each other. Every other method declares mainChatInfo at most once, and the only other new name, cachedInfo in AddMianSystemMsgByPlayMothod, does not clash with the chatInfo parameter. C# forbids a local that shadows an enclosing local in an overlapping scope, so it is worth a compile to confirm. Beyond the file itself, these are method-local names, so no other code depends on them and nothing else should need to change.

No new behaviour needs a test. What matters is that behaviour stays the same. Each path should still allocate the same number of pool entries and put one independent copy into the cache and one into the main buffer, with IsRobot still set only on the main-buffer copy in AddChatMessageToCache. If any existing tests exercise these paths, they should pass unchanged. A quick check that a system message appears in both the channel cache and the main chat view is enough.